Net races depend on the phone's location and on a country-flag display. Each hiscore request waits for a GPS lookup before anything is sent, and the results screen expects a country-code line and a league flag from the server. Net races should post straight to the race server and show only the ranking list, the position, the win percentage and the league. A later player should race the earlier player's line, and when no server is reachable the net error should appear.

Scene setup currently builds a server results layer with a second list, "ServerCountry", and a "LeagueFlag" image. It puts a CountryFlags component on the GUI object and attaches a GPSLocationTool to the net scores object as `netScores.locationTool`. In NetworkHiscores, `prepareRequest` starts `locationTool.locate()`, and `post()` only runs from the `locationDenied`/`locationAvailable` callbacks. So every submit or line request is gated on location, and may carry latitude and longitude. The parser also reads `lines[2]` as country codes, and `fillServerScores` pulls flags for the league and for every listed code.

I'm dropping location and flags entirely rather than leaving the components built but unused. If the GPS tool is still attached, the request path keeps a dependency on it. If the flag image and country list still exist, `fillServerScores` keeps touching them. So in setup I stop creating the country list, the league flag, the CountryFlags component and the GPS tool. I keep the result list, position, percentage and league texts under one `server` local for readability. The matching fields in GameGUI and NetworkHiscores (`countryFlags`, `serverCountryList`, `serverLeagueFlag`, `locationTool`) probably need removing too, and anything still referencing them needs a look. `prepareRequest` should start `post()` directly. The track field can be added once in `initRequest`, since both requests need it.

A test should run two NetPlay races against a local stub server as two different names. The second race should have two player resources, because it races the first one's line. Position should read "1. / 1." and percentage "50%", and the level's `netPercentage` should be 50. After the server is killed, a further race should leave "NetError" present.